The JWT authentication filter uses misleading names. The value it pulls from a validated token is the NameIdentifier claim, a user identifier, yet the code calls it `guid`, and the local principal variable is misspelled as "simplePrinciple". Please rename these so the code says what the values are. Behaviour must stay exactly the same; the aim is only to make the filter easier to read and maintain.

Today `ValidateToken` takes the principal from `JwtManager.GetPrincipal`, casts its identity to `ClaimsIdentity`, and reads the `ClaimTypes.NameIdentifier` claim into an out parameter named `guid`. It returns false when the identity is null or the claim value is null or empty. `AuthenticateJwtToken` then builds a new `ClaimsIdentity` of type "Jwt" holding one NameIdentifier claim with that value. Nothing in this path checks that the value is a GUID. It only copies the claim through, so `guid` suggests a format the code never enforces. The comment already speaks of a "NameIdentifier claim", and the claim variable is `userIdClaim`. I'll rename the out parameter and its caller's local to `userId` to match, and fix `simplePrinciple` to `simplePrincipal`.

I'm keeping this a pure rename. I won't add GUID parsing to make the old name accurate, because that would change which tokens get accepted. `ValidateToken` is private static and the out parameter is only a parameter name, so its callers in this file are probably the only ones affected, though a quick search for other uses is worth doing. No new test is needed beyond what exists. Existing tests should still show that a token without a NameIdentifier is rejected and that a valid one gives a principal carrying the same claim value.